Several command names used when talking to the device are misspelled or misleading: the calibration-date read, the TCP listen-port read and the IP-address write carry typos, and the relay and port-power commands are named as if they only handle relay 1 "on" or port 1, even though every relay and every port in both states goes through them. Reading or extending the device code is confusing as a result. Please give these commands accurate, correctly spelled names everywhere they are used, without changing anything the device actually receives.

The form code builds 10-byte messages and puts a command code in byte 1, taken by casting a member of the Command enum. The refresh routines post ReadCaliratedDate and ReadTcpListnePort, the IP setter sends WriteIPaddres, and the eight relay and port-power handlers all send WriteRelay1On or WritePowerOnActive1. None of this is broken at runtime. The problem is that the identifiers misdescribe what they do, and anyone adding a command or reading the handlers gets misled.

The relay and power names are the worst of these. The comment in the relay handlers already explains that one command covers all four relays, with the relay and state packed into byte 2: relay n sends 2n-2 when checked and 2n-1 when cleared. That is why relay 1 "on" leaves byte 2 at 0 and relay 3 sends 4 and 5. The port-power handlers also share one command, but encode it differently. Byte 2 holds the port number, and byte 3 is 1 when the box is checked and stays 0 when it is cleared. A name like WriteRelay1On suggests that WriteRelay2On and similar members should exist. The natural but wrong fix would be to add those, giving each relay and state its own command code. That would change the protocol the firmware expects, so I am not doing it. What is needed is a single name that says "write a relay" and "write a port's power", so I am using WriteRelay and WritePortPower. The typos just get their correct spellings: ReadCalibratedDate, ReadTcpListenPort and WriteIPaddress.

The enum definition lives in another file, and it has to change at the same time with every numeric value kept exactly as it is. If I renumber or reorder anything, the device starts receiving different command bytes. I also considered keeping the old spellings as obsolete aliases. Since this is internal application code, a clean rename is simpler, and the compiler will point to every remaining use. This form uses the names in two refresh paths that both post ReadTcpListenPort, in the IP write, and in all eight relay and port-power handlers. Probably the code that parses replies also switches on some of these members, and that needs updating too.

Message contents must stay byte-for-byte the same. I am leaving the payload bytes alone: relay 1 checked still sends nothing in byte 2, and the cleared port-power messages still leave byte 3 at 0. The edge case I need to watch is any place that relies on an enum member's name rather than its value, such as logging with ToString, name-based parsing or serialized settings. Those would quietly produce different text after the rename. I still need to search for them; the compiler will not flag them.

A test should pin down the wire format. For each renamed member it should assert the same byte value as before the rename. It should also check a few full messages built by the handlers. For example, relay 3 cleared must produce command WriteRelay with byte 2 equal to 5. Port 2 checked must produce WritePortPower with byte 2 equal to 2 and byte 3 equal to 1. Port 2 cleared must produce the same command and port with byte 3 equal to 0.

Beyond that, a full build of every project that references the enum confirms no stale names remain. A quick run against a device, toggling each relay and port and refreshing the IP settings, confirms that behaviour is unchanged.